The test suite keys values into FormKeypad in three separate ways. One test class has its own private helper that sets the keypad input and presses OK for each value. The shared login setup in the test environment does the same thing with its own inline loop. Another test class's Keypad action does it inline for a single value. When the way a keypad entry is simulated needs to change, all three places have to be edited. The goal is one shared way of entering keypad values that every test class uses, with no change in test behaviour.

Today this test class has a private static Enter(FormKeypad, params string[]). For each input it sets k.input and invokes ButtonOk_Click through Ui.Invoke. The Keys helper wraps it in Ui.On<FormKeypad>, and the login tests call it directly: the failed login with "11", "9999", the wrong-table case with "11", "1111", "8", then "7" on the same keypad. So does the hotel-mode room entry with "102", "101". The shared environment class builds its login keypad with an inline foreach over seller, password and table that does exactly the same thing. A third class's Keypad(string) action does one set-and-invoke by hand.

Nothing is broken. The problem is duplication: three copies of "type this, press OK". If the simulation of a keypad press changes, for example if ButtonOk_Click starts depending on more state, each copy has to be fixed separately, and they could drift apart. The environment class is already shared by every test class and already has the login loop, so it is the natural home. I'll make Enter a public static method there, with the same signature and doc comment. The login helper will call it with seller, password and table, and the inline loop goes away.

I could instead have made this class's helper internal and had the others reach into it. But that makes unrelated test classes depend on this one, while Env is already the common dependency. Leaving Keys as a thin wrapper here is fine, since only this file uses it.

In this file, every Enter call becomes Env.Enter, including the ones inside Ui.Run lambdas and the Ui.On<FormKeypad> handler for room numbers. The other class's Keypad becomes Ui.On<FormKeypad>(k => Env.Enter(k, input)). Behaviour must match exactly. Inputs are still entered in order, each followed by one OK click. The single-input case is still one set and one invoke. In the login helper, k.level = 0 is still set before the inputs are entered.

No new test is needed because the existing tests pin this down. The failed-login test still expects only the "Αποτυχία login!" message with level 0 and ok false. The wrong-table test still expects "Λάθος κωδικός τραπεζιού!" at level 2, and a later "7" then yields ok true and login "7". The hotel flow still has to reach the account list after rooms 102 and 101. If all of these pass unchanged, the shared helper is equivalent to the three copies it replaces.